The dev tool's HTML model report puts user-defined text such as names, tracked properties, alert provider settings and message rule text into the page as is. Characters like <, > or & then corrupt the table or render wrongly. The report should show such text literally, and the tests should expect that.

The report generator builds table rows by concatenating model values straight into the cell markup. Only the "<BR>" separators and the "<u>" labels are meant to be markup. I am encoding the user-supplied values in the generator, so the expected HTML changes. The test for the generated file checks each entry in model.MessageRules by looking for the rule name cell followed by a cell holding r.Text verbatim. Rule text is the most likely place for characters like ">" or "&", and encoded output would no longer contain the raw string, so that assertion would fail.

I am adding System.Net to the test and wrapping r.Text in WebUtility.HtmlEncode inside the expected string. Hardcoding the escaped forms would tie the test to the current fixture text. Using the same encoder keeps the assertion right whatever rule text the model holds, and it still pins that the text shows up escaped. The Temp row and the model heading assertions contain no special characters, so I leave them as they are. The "\r\n" normalization stays as well.